The `tap` command taps a UI object even when a modal window covers it. In the real game such a tap would be blocked, so scripted runs can pass steps a player could never do. When a modal window is above the target, `tap` should refuse and name the blocking window.

Right now the `tap` case calls `FairyGUI.HostView.Tap(words[1])` directly. It prints "tapped" on success and "no such object" otherwise. Nothing checks whether a modal window sits above the target, so taps go through that a player could not make. I want the command to look up the object first, then ask whether a modal window is above it, and only then tap. If one is, it prints "not tapped: under the modal window" followed by a description of that window. It does not tap, and it still runs one frame as before. I keep this check in the command instead of inside `Tap` itself. That way the message can name the window, and `Tap` stays a plain action. The `HostView` side needs `Find`, `ModalAbove` and `Describe`, and those still need to be written and checked there.

Edge cases. With no path, or a path that does not resolve, the output should still be "no such object". The target being the modal window itself, or sitting inside it, must not count as "under" it. A test should cover a button behind an open modal (refused, window named), the same button after the modal closes (tapped), and a button inside the modal (tapped). The header comment should note the new limit.